The clip-item control is hard to read and maintain. Its fields and locals have cryptic names: a boolean that really means "the FTP settings have been tested", a registry handle with a truncated name, underscore-prefixed temporaries, and five paint brushes numbered instead of named for their colour or role. The thumbnail loading also closes a stream by hand even though the stream is already disposed automatically. I'd like the names to say what they hold and the redundant close dropped, with no change at all to how the control loads, paints or uploads.

Right now the control keeps a private flag b_Ftp that Load sets to true only when the DEFFTP_Tested registry value reads "yes", and the mouse handler checks it before offering the FTP upload. The registry handle is a field called rkAp, used both in Load and in FtpFile, where it reads the host, user, password, passive flag and port. The temporaries _Ftp and _pasv hold raw registry strings, and OnPaint creates drawBrush through drawBrush4, which are black, brown, white, a translucent near-black, and the translucent grey used to fill the button panel. None of these names say what the thing is; the doc comment on b_Ftp has to explain it instead.

The plan is a straight rename plus one small deletion. b_Ftp becomes ftpTested, which matches the existing doc comment and reads naturally at the check in the mouse handler. rkAp becomes rkApp. _Ftp becomes tested and _pasv becomes passive, keeping pasv as the bool it feeds. The brushes get named by colour where the colour is the point (blackBrush, brownBrush, whiteBrush) and by role where it is not (darkBrush for the translucent near-black, panelBrush for the fill behind the Play, Save and FTP labels). The comment in Load that mentions the flag by name has to be updated to the new name too, or it would point at nothing.

In the thumbnail load, the FileStream is opened in a using block, and the inner stream.Close() runs just before that using disposes it anyway. Removing the explicit close changes nothing: the Bitmap is copied from the image before either is disposed, and disposal still happens at the end of the block. I'm choosing not to restructure that block further; the copy into a new Bitmap is what keeps the file unlocked, and that stays.

I'm deliberately not changing anything else while I'm in here. The brushes could be wrapped in using statements, or the registry access could move into a shared helper, but both would alter structure rather than naming, and the request is for identical behaviour. darkBrush is created and disposed in OnPaint; whether it is drawn with anywhere in the part of OnPaint between the setup and the text drawing still needs a look, but either way I keep it so the paint path is untouched. The Load path still relies on its empty catch when the registry key is missing, and FtpFile still casts DEFFTP_Port to int; I leave those exactly as they are.

All renamed members are private (rkAp has no modifier, so it is private by default), so nothing outside the class should reference them, though a quick search across the project is cheap and worth doing before I build. The pairs of black-then-white label draws keep their same offsets; only the brush variable names differ.

A test should pin down that behaviour is unchanged: with DEFFTP_Tested set to "yes" the FTP click proceeds to upload, and with it absent or any other value the label shows the setup warning; with the registry key missing entirely, Load still completes with the flag false. The thumbnail should still load and the file should remain openable for writing afterwards. Painting should produce the same text and panel as before, which a screenshot comparison of the control would confirm.